The credit-limit check has two problems with the service response. If the body holds a semicolon before the creditLimitCheckResponse element, the wrong fragment comes back. If the element is missing, the call throws an index-out-of-range exception. Callers should always receive the response element itself. When there is none, they should get a readable fault naming the company.

Right now the code reads the whole response body. It inserts semicolons before the opening creditLimitCheckResponse tag and after its closing tag, splits on ';', and returns dane[1]. The existing comments already admit the weaknesses. Any semicolon earlier in the body, such as one inside an XML entity like &amp; in a SOAP header, shifts the index. A body without the element leaves dane with a single entry, so indexing it throws. Using the semicolon as a delimiter is the root of the problem. I'd rather find the opening tag with an ordinal IndexOf, then search for the closing "/creditLimitCheckResponse>" starting from that position, and cut the substring through the end of the closing tag.

If either tag is missing, I return a small creditLimitCheckResponse fragment with a faultstring. It holds companyId, run through SecurityElement.Escape so the XML stays well-formed, plus a Polish message to match the rest of the UI text. That needs System.Security imported if it isn't already. Tests should cover a body with a semicolon before the element, a body with no element, and a normal response, checking that the exact element comes back.